In the main menu scene that the editor builds, the barrier equipment does not mark itself as the player's unique barrier power-up. The equipment list also lacks the entries that the new themed levels rely on, such as the energy shield. Barriers should carry their unique type, and the themed equipment should appear in the main menu's equipment list. Then the equipment the game play expects is present and is told apart correctly.

The main menu builder now makes two BarrierUpgraders, "Barrier" and "BarrierStone". Their baseBonusAttributes set only bonusShield, at 100 and 200. The flash light is the last equipment added. BaseBonusAttributeUpgrader is getting a copy of uniqueType from baseBonusAttributes into each level's info. That only helps if the bases set it. So I set uniqueType = POWER_UP_UNIQUE.BARRIER on both barriers. They are alternatives to each other, and the code that picks the active equipment probably uses that type to keep just one barrier. I put the type on the base attributes rather than on each level's info, because the upgrader builds every level from the base.

The theme work brings a new BONUS_ATTRIBUTE_TYPE, ENERGY_SHEILD, plus other items. ItemEnergySheild reads PlayerEquipmentContainer's bonusAttributeInfors, so those equipments must exist in the menu. Rather than list them all here, I end the equipment method with a call to ThemePrefabs.Equipments(equipments.transform), next to the flash light. That keeps each themed item's setup in one place with the rest of the theme building. I still need to check that ThemePrefabs actually provides Equipments. A test should check that both barriers' level infos come out with uniqueType BARRIER. It should also check that the themed equipments appear under the equipments parent in the built main menu.